The case-insensitive wildcard matcher gives wrong answers. Bracket sets such as [abc] don't match letters of the other case. After a wildcard backtracks on a mismatch, the mismatching character is skipped rather than re-tried. A literal can also appear to match past the end of the input. Matching should be correct and consistently case-insensitive.

The matcher walks the pattern with i and the input with j, and it remembers the last wildcard position in wcpos. Literal characters are compared with char.ToUpper on both sides. Bracket contents, however, are stored in Brackets exactly as written. The membership test that sets contains probably uses the uppercased input character, so [abc] fails on "a" and set matching doesn't follow the case-insensitive rule. I'll uppercase each character as it goes into Brackets. That keeps the membership test unchanged and makes both negated and plain sets case-insensitive.

On a mismatch, whether on a bracket or a literal, the code resets i to wcpos but leaves j alone. The loop probably advances j each iteration, so the character that failed is never compared against the pattern after the wildcard. Something like "*ab" against "aab" then breaks. Stepping j back by one in both backtrack branches re-tries that character. The literal branch also compares s even when eos is set. If the end-of-string sentinel happens to equal p, that counts as a false match, so I'll guard that branch with !eos. Tests should cover mixed-case bracket sets, negated sets, wildcard backtracking where the failing character begins the next match, and patterns longer than the input.